The configuration check task misbehaves in two ways. The flag it sends to the MAGO manager when asking for configuration files is always true, so every run behaves as if it were started at boot. Also, when one configuration's API server cannot be found, the whole run stops and the configurations after it are skipped until the next run. Only a run started at boot should force a check of every file, and a missing API server should be logged as a warning while the remaining configurations are still processed.

The gate at the top reads `!IsBootStarted || (weekday && within 9:00-12:00 or 14:00-17:00)`. That means a scheduled run skips the time check and a run started at boot is held to the window. The comment above it says the opposite. The condition is what I want, so I only correct the comment. Inside the block, the call to GetGen("ConfigurationFiles", …) builds its id from IsBootStarting.ToString(). The note beside it says that value is always true, so the manager never sees "False". The intended value is IsBootStarted, which the manager probably treats as a force flag. With it, a run started at boot checks every file and a scheduled run checks only what it needs. I switch the argument and rewrite the comment to match.

In the loop, when the API server for a configuration is missing, the code deletes the old XML file if one exists and then calls ESMessageException.Throw. That exception leaves the foreach. The catch then logs it with whatever logMessage was last set, and every later envelope is skipped for this run. A missing server is specific to one configuration, so I replace the throw with LogService.Warning carrying the same text. The loop then continues with the next envelope. The warning already names the configuration and the JSON file, so nothing is lost from the log.

A test should feed two envelopes where the first has no API server. It should check that the warning appears and that the second configuration is still processed. It should also check that a scheduled run sends "False" as the id and a run started at boot sends "True". Whether the manager actually reads the id as a force flag still needs a look on its side.